Handling unit operations against SAP (create, pack, move stock, read) fail silently. When an RFC call or a BAPI throws, the method only writes to the debug output and returns an empty or partial result, so the UI reports success. A failed call can also leave the stateful RFC session open. Packing errors that SAP returns in its RETURN table are ignored, and the commit still goes ahead. I want these failures to reach the user with a clear message saying which step failed. The session should always be released. A pack that SAP rejects should not be committed.

In this file, every handling unit routine has the same shape. It calls RfcSessionManager.BeginContext, invokes the function module, invokes the BAPI commit, reads the result, and then calls EndContext. It is all one straight sequence inside an outer try. If Invoke or GetStructure throws, EndContext is skipped and the stateful context on rfcDestination stays open. The outer catch then only writes to Debug. After that, the method returns whatever it has: an empty rfcTableContent, a stale HUID, or an unset material_doc. Callers cannot tell this apart from success.

My first fix is to wrap everything between BeginContext and EndContext in try/finally, with EndContext in the finally block. That way the context is released on both the success path and the error path. I will do this in the create, pack, and both move-stock routines. Sibling classes (purchase order creation, BOM maintenance, posting) probably need the same treatment. The create-HU routine needs one extra detail: the rfcTableContent column and row population belongs inside the try, so nothing is built from a half-finished call. I could have the catch blocks call EndContext instead, but that would duplicate the call for each exception type and would be missed if someone adds a new catch later. The finally block covers every path.

Second, the catch blocks should stop swallowing errors. After the Debug line, I will rethrow a new Exception with a step-specific prefix: "Error when creating the handling unit: ", "Error when packing the handling unit: ", and "Error when reading the handling unit: ". Each prefix is followed by the original message. The read routine has a separate RfcAbapBaseException catch, and it gets the same wrapper. Wrapping loses the original exception type and stack. I accept that for now because the consumer is a message box. I could pass the original as the inner exception instead, but keeping it simple matches the other classes. I am not changing the more specific catches, such as RfcCommunicationException, in this pass. They still need a look. The background worker completion handlers must check e.Error before touching e.Result; otherwise a rethrown exception turns into a confusing crash on e.Result.ToString(). I expect that form code to show e.Error.Message instead.

Third, the pack routine calls the commit without looking at RETURN. The pack function can report failure through messages with TYPE "E" or "A" instead of throwing, and in that case the commit runs anyway. I will read RETURN right after packHu.Invoke and throw on the first E or A message, using its MESSAGE text. The commit then moves after that check, and rfcTableContent comes from the same table. The throw happens inside the try, so the finally still releases the context. The outer catch then adds the "packing" prefix. Warnings and success messages still allow the commit.

Fourth, while I am in the item-level move-stock routine, each item needs MOVE_STLOC set to "HUTR" so the goods movement has a receiving storage location.

A test should pin down several things. A simulated Invoke failure in each routine ends the context and surfaces an exception whose message starts with the correct prefix. A pack whose RETURN contains an "E" row throws that row's MESSAGE and never calls bapiCommit. A pack with only non-error rows commits and returns the hu. A successful create still yields a single "Test" column holding HU_EXID.